In the STEP attribute readers, the parsed text is held in variables named sa, sb, sc and so on. The names say nothing about which attribute they carry, so the readers are hard to follow and mix-ups are easy to miss. Each variable should instead say which attribute it holds.

This reader takes three required real values, factorX, factorY and factorZ, through ReadNextAttrib. Each one goes into an out string (sa, sb, sc), which is then passed to the IfcReal constructor. The letter names only record the order of reading. When I check that factorZ gets the last value, or that the delimiter switches to KommaParen at nesting zero before the final read, I have to map sc back to factorZ in my head. I'll rename each variable after the field it fills, with a Text suffix: factorXText, factorYText, factorZText. That is the same pattern I'm using in the sibling readers for the light source, map conversion and goniometric classes, so they all read alike.

This is only a rename. The occurrence flags, the delimiter logic and the constructors stay exactly as they are. The variables are used only inside their if statements, so nothing else refers to them. The only real check is that it compiles. Existing parsing tests should still pass, round-tripping a sample entity with all three factors, both nested and at top level.